The course data model in GroundSchool.Core.DataModels depends directly on the Billing library just to answer whether a course's audio is available. Core models should not reach into billing themselves. Audio access should still be decided the same way, with purchase questions answered through the application's shared state, so the data layer stays independent of the billing component.

Right now HasAudioAccess returns true when AudioFree is set, and otherwise asks BillingService.IsPurchased with a product id built inline as "audio-" plus the Abbreviation. That one expression is the only reason this file imports Billing. It ties the data model to the billing component and scatters the product-id convention into model code. The model already goes through ApplicationData.Instance for DataFolder, so I'll route the purchase question there too, calling IsAudioPurchased(Abbreviation) and dropping the Billing import. ApplicationData probably already exposes that method, but I need to confirm it and check that it builds the same "audio-" id, or existing purchases would stop counting.

The AudioFree short-circuit stays in front, so free courses never hit the purchase lookup. I should also check whether anything else in the project still calls BillingService.IsPurchased with the audio prefix, and move those calls over the same way. A test should pin two things. With AudioFree true, HasAudioAccess is true whatever the purchase state. With AudioFree false, it matches what ApplicationData reports for that abbreviation.